When the CSV delimiter field is left empty, creating couples from a CSV file still passes an empty delimiter to the couple initialisation. The comma default only appears in the field afterwards. The couples should be built with a comma whenever no delimiter is given.

In the handler that stores the CSV coupling settings, the empty-delimiter check runs only after initDataMigratorCouple has returned and the status text says creating couples was successful. By then "coupling_csv_delimeter" has already been saved as an empty string, and the couples were built from it. The field then shows a comma that was never used, which misleads the user. There is a second problem: if initialisation fails and the method returns early, the field is never corrected at all.

I'm moving the check to just before the delimiter setting is written, after the file path is stored. That way the saved setting, the initialisation and the visible field all agree. It costs nothing extra and needs no change to the migrator.

A test should confirm that an empty delimiter ends up as "," in the setting at the time initDataMigratorCouple runs, and that a non-empty delimiter is passed through unchanged.